Many generated stub methods in this class, and in its sibling classes, declare a local variable only to return it on the next line. Examples are an IControl set to null, a string set to "", an IGlobalVariable set to null, and a long "instances" count set to 1. This noise makes the stubs harder to read and review, and it can trigger unused-assignment style hints. I want these methods to return their constant values directly, with exactly the same results, the same try/catch structure and the same comments, so that the stubs read cleanly and stay consistent across the related files.

The methods in question are placeholders. Each has a try block that declares a typed local, initialises it to a constant and returns it straight away. Each has a catch block that handles the exception and probably rethrows. The patterns repeat dozens of times. IControl ictrl = null and IGlobalVariable iGlobalVariable = null each return null. String locals named sValue or sTabURL are set to "" and returned, and the sTabURL ones have a blank line between the declaration and the return. A long iInstances = 1 is returned below the comment "Active instance of given link". None of these locals is read anywhere else, passed by reference or changed before the return, so each is just an alias for a literal.

I want each of these to become a single return of the literal: return null, return "", or return 1. The visible result is the same in every case. For the reference types, returning null through the declared return type matches returning a null local of that type. For the strings, "" is the same value whether it goes through a variable or not. For the instance count, the literal 1 is an int, and it converts implicitly to the method's return type, which is probably long since the local was declared long. The value the caller receives does not change.

I am deliberately not touching the try/catch wrappers. Once the body is a bare return of a constant, the try cannot really throw, so the catch blocks become effectively dead. Removing them would be a bigger structural change, though. The catch blocks name their exception variables differently (exx in some places, exx1 in others) and probably feed a messaging routine, and keeping every stub in the same shape as its neighbours matters for readability and for anyone comparing these classes side by side. I am also not switching to default(T) or anything cleverer, because a plain literal states the intent most directly. The "Active instance of given link" comments stay where they are, just above the return, so the hint about what the value means is kept.

The edge cases are small. I need to make sure no stub ever assigns its local again or uses it after the return, which would make the inline form wrong. I need to keep the blank lines inside the instance-count methods so that only the declaration and the return change. In the sTabURL methods the blank line between declaration and return is dropped along with the declaration. I should also check that no method returns something whose declared type differs from the local's type in a way that affects overload resolution or boxing. For the object-returning context stub in a sibling class, returning true directly still boxes the same bool.

The same cleanup belongs in the sibling classes that share these stub shapes. Their Boolean blnRetVal = true locals become return true. A Boolean local declared above the try in PerformTask and the PreProcess methods goes away, while sTargetURL = "" is still assigned before the try. The IControl ret and IGlobalVariable ret locals are inlined, along with the Int64 and string consValue locals. In one sibling, the catch blocks that copy nodeScreenInfo.OuterXml into a temporary before building the message can inline that call into the FillMessageObject argument. The message text is unchanged, and a nearby comment is reworded to fit.

As for tests, nothing new is observable, so verification means confirming that everything is unchanged. The project should build with no new warnings. Each stub should still return null, "", 1 or true, exactly as before. A quick check that calls a sample of the IControl, string, IGlobalVariable and instance-count methods and asserts those values would be enough to show the change is purely cosmetic.